When sounds are added on the Add Sound page, the batched handler runs on a background timer thread rather than the UI thread. Updating bound collections or view state from there can throw or misbehave. The handler should run on the UI thread so the added sounds appear reliably.

Right now the page turns the OnSoundAdded event of newSoundsPartVm into an observable and buffers it in 200-millisecond windows. It then subscribes OnSoundAdded to the result. Buffer with a time span fires its batches from a scheduler timer, so each list reaches OnSoundAdded on a thread-pool thread and not on the dispatcher thread that raised the events. OnSoundAdded probably touches UI-bound state, which must happen on the UI thread.

The simplest fix is to marshal the buffered batches back before subscribing, using ObserveOn with SynchronizationContext.Current captured at subscription time, which needs the System.Threading import. I prefer this over dispatching inside OnSoundAdded because the threading concern stays in the pipeline. One thing still needs a look: this setup has to run on the UI thread, or Current could be null. Buffer also emits empty lists when no sounds arrive, so OnSoundAdded should handle those. A test should confirm that batches are delivered on the captured context.